The colour sample buffer in both image transform classes is named `colorData2`. No first buffer exists, so readers look for a `colorData` that isn't there and wonder whether two buffers are in play. The static field, its uses, the local array and parameters in the sibling transform class, and the comments and doc text that mention the buffer should all use one plain name with no numeric suffix. Sampling, clearing and colour counting must keep behaving exactly as they do now. This is a readability fix only.

Today this class keeps a private static `MyColor[,]` of 0x200 by 0x200 called `colorData2`. `setColorDataFromBitmap` fills it from a 512x512 bitmap. Because GDI+ stores each pixel as B,G,R,A, the bytes are read in reverse into the (a, r, g, b) constructor. `ClearData` wipes it with `Array.Clear`, and the counting loop reads `colorData2[x, y]` to build `colorList`. The sibling class follows the same pattern, except that `TransformShape` allocates a local 512x512 array and passes it through `setColorDataFromBitmap`, `Transform` and `ClearData`, and that array carries the same suffixed name. The "2" adds nothing and suggests a companion buffer that does not exist. That is the whole problem here.

I want a plain rename to `colorData` everywhere the buffer appears. That covers the static field, every index expression in the counting loop, the `Array.Clear` call, the local and parameters in the other class, and the comments that mention the buffer by name: the note about stretching to exactly 512x512, the note that sampling must come before `Transform`, and the doc comment on `setColorDataFromBitmap`. If comments keep the old name, they point at nothing. I'm not changing the storage itself. The doc comment already warns that the static array is shared between concurrent transforms. Whether to move it to a per-instance or per-call array is a separate change with real behavioural consequences, and I don't want it mixed into a rename.

Before renaming, I need to confirm that neither class already has a member or local called `colorData`. In the sibling class the parameter name would then shadow a field and quietly change which array gets written. I'll check that part of the project by hand. Nothing else should need to change. The field is private, and the other class's array is a local passed explicitly, so no outside callers refer to the name, though I'll still search the solution for stray references in other files.

A test doesn't need anything new beyond what the behaviour already demands. It should feed a small known bitmap through the transform and check that the counts in `colorList` and the channel order of the sampled `MyColor` values match what they were before. If the build succeeds and those values are unchanged, the rename is correct.